The helper that gathers a GLM chart's column bars from the visual tree returns an untyped list and only holds Rectangles. Callers must cast every item, and a tagged bar drawn as some other element cannot be collected. It should return a typed list that accepts any visual element.

Right now GetGlmChartParamColumns builds a List<Rectangle>, fills it through the recursive Collect walk over VisualTreeHelper children, and hands it back as a plain non-generic IList. Consumers only get objects and have to cast. The Rectangle element type also ties the result to one shape, even though what marks a bar is the ColumnBarTag. I am typing both the returned list and Collect's accumulator as DependencyObject and exposing IList<DependencyObject>. That is the type the walk already deals in, so nothing has to be downcast on the way in, and it drops the need for System.Collections. I could have kept IList and only widened the inner list, but that would leave callers casting.

IList<DependencyObject> does not derive from the non-generic IList. Any caller that depends on the old declared type, or that casts items to Rectangle, probably needs a look and an update. I also need to check whether the test inside Collect still filters on Rectangle before it compares the tag. A test should build a small tree with tagged and untagged elements, including nested ones. It should pin down that only the tagged elements come back, in visual-tree order, as DependencyObjects.